In the test host, the placed level objects are bare shells, so most of their in-game behaviour can't be exercised. A sign's code never runs against the player touching it. A box is never pushed. The spring doesn't throw the player up. The teleporter pair isn't found when it is placed in the editor. Flipping an object in the editor has nothing to act on. I want the level objects built the way the game expects at play and in the editor: checkpoint, coin, platform, box, panel, spring, teleporter, enemies and the player. Then a level can be played through and these objects tested end to end.

Right now each element prefab is built with only its own script and a trigger box. The checkpoint puts CheckPoint directly on the element. The coin, panel and teleporter get nothing physical. The spring carries a ChampiBumper driven by a legacy Animation with "Bump" and "Bumper_Idle" clips. Only the enemies get a body: each one adds Rigidbody2D, CorgiController and SimulatedBody by hand, with a kinematic body and the platform mask set inline. The player has a CorgiController but no PhysicController.

The game code probably expects more than that. The objects' code blocks (touch tests, jumps), the pickups, pushing and the editor's flip probably go through a PhysicController and an IABehaviour on the placed object, not through whatever collider happens to be there. That is why the sign's code and the flip have nothing to work on. The editor reads the checkpoint's id from its first child when the checkpoint is deleted, so the CheckPoint component belongs on a child placed first. The editor also loads the teleporter pair from an Object/ prefab path when it is placed, so it has to be registered there too.

I won't repeat the Rigidbody2D / CorgiController setup per element. Instead I'll add one Physic helper that every placed object except the deco and the level-end flag goes through. It adds the rigidbody and a Corgi controller on the same platform mask the enemies use, then picks the controller by mode:
- SIMULATED: a kinematic body with a SimulatedPhysicController that the Corgi controller moves.
- UNITY: a dynamic body with a UnityPhysicController, so the object falls and can be pushed.

The helper points both the unity and simulated collider fields at the element's BoxCollider2D unless a body is passed in, and it adds IABehaviour. The enemies then drop their inline setup and pass their separate solid "Body" collider, because their trigger box isn't what their ground test stands on. I'll keep the enemy layer and the HedgeBlobBehavior bodyTransform wiring as they are.

There are edge cases to watch:
- Only the box runs in UNITY mode and sets CanSwitchToUnityPhysics; everything else stays simulated with switching off.
- The platform stays simulated, since its own code moves it.
- Physic must wrap Solid for the platform and box, so the layer is set before physics is attached.
- The checkpoint's Flag child gets its own 1×2 trigger collider and moves to first sibling.
- The spring becomes a Jumper plus SFXObject with a boost of 3 and an Animator on its Gfx, because the game probably plays "bump" through an animator rather than the old clips. The ChampiBumper and its Animation go away.
- The teleporter's isActivatable is set so the pair actually works.

The player needs the same treatment, because objects' code and pickups look at it through a PhysicController. I'll give it a kinematic Rigidbody2D and a SimulatedPhysicController in SIMULATED mode over its box collider. Pushing the box plays a sound, so the player's playerPushSfx should load "Sounds/Push". Whether anything in the host still adds SimulatedBody on its own needs a look, since the enemies no longer add it directly.

Tests should lay out a level and play it through:
- The sign's code shows its dialog text while the player touches it.
- Falling into the pit after the checkpoint respawns the player there.
- The teleporter pair moves the player.
- A box is pushed along.
- The spring throws the player higher than a plain jump.
- An enemy whose code tests a touch jumps when touched.
- Flipping a box in the editor takes effect.